When a rename of an event is refused and the event keeps its old name, the panel's filter still gets set to the rejected name. Under live filtering the event then vanishes from the list. The filter should match the name the event actually ends up with, so the event stays visible.

After a rename, the handler in the event view model calls RequestFocus on eventComponentViewModel. It then resets the filter to newName and queues BringSelectionIntoView on the dispatcher. That is fine when the rename succeeds. When the rename is refused, viewModel.Event.Name keeps its old value, but the filter text becomes the rejected string. With live filtering on, the filter no longer matches the event, so it is hidden and there is nothing for the scroll to bring into view.

The direct fix is to reset the filter to viewModel.Event.Name, since that is the event's current name whether the rename went through or not. I prefer this to checking success and choosing between newName and the old name, because the event itself is the source of truth. I also update the comment to say so. The existing rename test already checks that the name and EventName become "Begin". It should also assert that the panel's FilterText is "Begin", so the filter follows the actual name.